The RecordF loaders and input handlers test booleans in a roundabout way. They assign true to a throwaway local such as vAlterG1, lAlterG1 or bTmp and then compare against it, for example getRecordAlterG1() == vAlterG1 or lFirst == vAlterG1. This makes the refresh and click conditions harder to read and review than they need to be. The goal is to tidy these checks across the partial class so each condition reads plainly as the boolean it tests. Refresh and input behaviour must stay exactly as it is today.

In Load_RecordUserTopTrainerCur, Load_RecordHorseChamp and Load_RecordHorseTopHorseCur, each method starts by declaring vAlterG1 = true and never reassigns it. Comparing a bool to true is the same as testing the bool, so getRecordAlterG1() == vAlterG1 and getRecordAlterG1() mean the same thing. Likewise lFirst == vAlterG1 and lFirst mean the same thing. The same pattern appears elsewhere in the class. The group loaders use lAlterG1, and MouseDown, MouseMove and Load_RecordUserNoofG1 compare against bTmp. The aim is readability only, with no change in logic.

I could keep a named local and compare against it. I could also hoist it into a shared constant. Either way the indirection stays, and a reader still has to check that the value really is true. It is better to drop the locals entirely and test getRecordAlterG1(), lFirst, PubF.CheckInArea(...), lAddFriendFunc, lAddGiftFunc and ControlF.gMouseMove directly. I need to confirm that each local is assigned once and never written again before I delete it. If a later assignment existed, the substitution would change behaviour. I also need to check that each operand really is a bool and not a nullable or an object, where == true behaves differently.

The sibling partial files get the same treatment so the class stays consistent. Dropping redundant float casts around PubF.ALeft/ATop/AWidth/AHeight in the draw code fits the same cleanup. That edit is only valid if those helpers already return float, so I should check their signatures first. Tests should pin down the existing behaviour. A RefreshRacNo of 0 always loads. A changed race number loads only when getRecordAlterG1() is true. With lFirst true and gRecordHorseChamp_Start above 1, no request is made. Otherwise, a request is made whenever vLoad is set or Start is nonzero.